Several admin and staff actions in the railway app run for anyone who posts to them, not only for someone who is logged in. Adding or removing staff, adding announcements, and the staff seat pages and forms should all send a visitor without a login to the login page. Announcements should not be deletable by simply following a link. Password changes should only be accepted from the form the site gave out. Removing a staff member whose name no longer matches a user account currently fails and should succeed. A bad seat number or unknown seat should get a clear answer, not an error.

Today the admin controller's create, Updatestaff, removeStaff and AddAnnouncements actions, and the staff controller's seat, fare and announcement actions, do their work without looking at Session["login"]. Only the pages that render the forms appear to be guarded, so a direct post from a fresh visitor still goes through. deleteAnc is a plain JsonResult with no verb attribute, so a GET to Admin/deleteAnc/{id} removes an announcement. The upuser actions accept any post that names a user and two matching passwords.

removeStaff also has a separate problem. It looks up the employee, reads EmpName, and probably derives the user key from that name. It then calls db.Users.Remove on the result of Find without checking it. Once an employee has been renamed through Updatestaff, there is probably no user row under the derived key. Find then returns null, and the removal throws before SaveChanges, so the employee stays in the list.

I follow the pattern the controllers already use for their page actions: a Session["login"] check at the top of each state-changing action that redirects to Login on Home. That is simpler than adding a new filter across the whole project, and it keeps each action readable on its own. deleteAnc is called from script and returns JSON, so for it I return a failure object rather than a redirect. I also restrict it to POST and require the anti-forgery token, and do the same for upuser. I guard the user removal in removeStaff with a null check so the employee row is still removed when no matching account exists.

The token requirement means the views that post to upuser and deleteAnc have to emit the token. The announcement delete script probably has to send it along in its request body. The existing customer test posts to Home/upuser, so it now fetches a token from Home/Pass first. The Staff seat work also needs attention. Confirmseat should give a 404 for an id that does not exist. addSeats should check the seat number the same way the fare actions check fareRate with IsDigitsOnly, and send the user back to Seats with "Enter Seat in digits" rather than failing on an empty Seat_Id.

There are a few edge cases. A token fetched while logged in can still pass validation after logout, because the cookie remains. The Staff/upuser test relies on exactly that, so the session check, not the token, produces the login redirect. Confirmseat/1 while logged out has to redirect before any lookup, so the missing-id 404 only appears for a logged-in user. Because the existing entries are kept in TempData, a rejected seat entry does not clear what the user typed.

The new admin test pins down several things. A logged-out post to removeStaff redirects to Home/Login and leaves the staff member listed. A GET to deleteAnc leaves the announcement in place, while a POST with a token deletes it. After renaming E9, removeStaff redirects to viewstaff and the name disappears. The staff test covers the logged-out upuser post, the Confirmseat redirect read from the Location header, the 404 for id 999, and the digits message after an empty Seat_Id.